The field in KineticState that holds the body's world-frame linear velocity is named Translate. That name reads like a displacement or an operation, not a velocity, which makes the physics code confusing. It should be named Velocity, consistently everywhere it is read or written.

KineticState keeps its pose and rates as public fields: WorldPos, Rotate, Translate and OmgState. Vel is an alias property that forwards to Translate, and the class summary also calls the world velocity Translate. Right next to Pos and Rot, a field called Translate suggests a position offset. In the update code, a check such as System.Math.Abs(Translate.Z) < 3.2f doesn't read clearly as a speed threshold. The fix is a straight rename to Velocity. I could have everyone use the Vel property and leave the field alone, but the field is public and used directly, so the misleading name would survive.

The rename touches the field declaration, the doc summary and the Vel accessors. In the other file, it touches the constructor assignment from initv and the Z-speed check. No behaviour changes. Any other direct users of Translate elsewhere in the project probably break, so I need to search for them. A test should confirm that Vel and Velocity read and write the same value, and that the constructor's initial velocity lands in Velocity.